In the score server offline-cache tests, the JSON that sets up the "BEST" leaderboard, whose platform id "best-platform" differs from the game's id, is pasted out in full in several places. Both the unreachable-server test and the cancelled-submit test carry their own copy. That makes the tests noisy to read. It also makes it easy for one copy to drift from the others if the test leaderboard ever changes. I'd like that configuration defined once in the fixture and shared by every test that needs it, with no change to what the tests check.

In the offline-cache fixture, the same leaderboard JSON literal appears three times. Two copies are passed to JsonUtility.FromJsonOverwrite on the LeaderboardConfigurationService in the resend test, one before the Restart and one after it. The third is passed to StartScoreService in the cancelled-submit test. Each literal maps leaderboardID "BEST" to platformLeaderboardID "best-platform". The assertions depend on that mapping: the resend test reads the cached score from the "cached" container under the key "best-platform" and expects 500.

I'll pull the literal into a private const string on the test class and give it a doc comment saying why it exists: it is a leaderboard whose platform id differs from the game's id. That difference is the point. It is what lets the tests show that the cache is keyed by the platform id and not the game id. A const fits because the value is a compile-time string. I also considered a small helper that configures the service, but the three call sites do not all do the same thing with the JSON. Two overwrite the service in place and the third hands it to StartScoreService, so a shared string is the simpler common ground.

The "best-platform" key in the cache assertion and the "BEST" ids passed to Submit and CancelScoreSubmission stay as they are. They are what the tests check, not setup. There is a small coupling: if someone later edits the constant's platform id, the assertion's key has to change with it. The doc comment makes that link easier to see.

Behaviour must not change. After the refactor, the resend test should still see SERVER_ERROR on the first submit, still find 500 cached under "best-platform" after the restart, and still resend when the connection returns. The cancelled-submit test should still fail its submit with SERVER_ERROR and still drop it from the cache once it is cancelled. Running the fixture before and after is the check I need.